The binding list that forwards item property-change notifications stops tracking the right items in two cases: when the list is reset, and when an item is replaced in place at an existing index. After either, edits to the current items no longer raise notifications, and stale items may still raise them. Both cases should keep notifications in sync with the list's actual contents.

The list keeps a mirror, `_attachedItems`, of the items it has subscribed to, and its list-changed handler keeps that mirror in step with the list. For moves it calls `UpdateIndexOfAttachedItem` with the new and old index. When the old index is negative the method returns at once, on the assumption that nothing needs shifting. That assumption is wrong for an ItemChanged caused by assigning a different object to an index: the mirror still holds the old object, which stays subscribed, and the new object is never attached. A Reset is not handled at all, so after a clear or bulk reload the mirror no longer matches the list.

For a Reset I detach every entry, going from the end of `_attachedItems` down to zero, and then attach each current item by index. That is simpler and more robust than trying to diff old contents against new ones. For the negative-old-index path I compare `_attachedItems[newIndex]` with `this[newIndex]` by reference and swap only when they differ. A plain property change on the same object reports ItemChanged too, so the reference check keeps that case from churning subscriptions. Tests should check that after a replace, only the new item raises notifications; that after a reset, only the current items do; and that an ordinary property edit leaves the subscriptions alone.